When a schema property is an array whose items are a `$ref` to another component, the generated TypeScript does not type it with the referenced model. The test expects `tags?: Array<Tag>`. Arrays of referenced items should be typed as arrays of that model.

In the array branch of PropertyTypeWriter, when `ArrayItemTypeName` is set, the code sends the name straight to `_nameResolver.ResolveType`. That resolver can return a system `Type`, which goes to `_propertyHelper.AddArrayInstance`. A `$ref` item, though, probably reaches here with its name still in canonical form, which is the key the emitted type is stored under in `_typeResolver.typeByName`. The name resolver likely doesn't treat that as a model reference, so the item type is lost.

I plan to look up `typeByName` before calling the name resolver. On a hit, I build the array through the `IArrayResolver<Definition>` view of `_code`, add it as a member with `isRequired` and `schemaExtraAction`, and return. Doing the lookup first means a referenced model wins over any same-named system type. Names that miss still take the old path. A test should pin the `Array<Tag>` output for a `$ref` items array. Separately, the integer enum test pins `Value0 = 1` and `Value2 = 3`.